Several controls on the main WelneLix form still carry designer-default names such as textBox1, treeView1 and checkBox1. This makes the form code and its UI tests hard to read. Each of these controls should get a name that says what it is for. The app should behave exactly as it does now.

The main form still has a few controls with default names. textBox1 holds the destination folder and is read in the convert handler and in the PST-writing code. treeView1 holds the checkable folder tree that button_load fills. checkBox1 gates both the filters and the skipping of empty folders. The neighbouring controls already follow a purpose_suffix convention, such as textBox_source and checkBox_dateFilter, so I am renaming these to match: textBox_destination, treeView_folders and checkBox_applyFilters. checkdefault_cc becomes checkdefault_mail. I am not keeping aliases, because the old names mean nothing.

The designer file has to change in step. That covers the field declarations, the Name strings and the section comments. Every reference in the form code needs updating, including the comment about skipping empty folders. The UI test Window class reaches into Main directly. It sets the destination text and checks nodes in the folder tree, so it must switch to textBox_destination and treeView_folders too. The existing tests are what pin this down. If they compile and still produce the same output, the behaviour is unchanged. Any other place that references the old names probably still needs a check.